The toolbar button's Image property reaches into the parent toolbar's private field `_containar` and its `ImageList_` member. It also depends on usings from the brirevo control library and Landero.Core. It should go through the toolbar's public image-list accessor instead, so the button no longer depends on those internals or namespaces.

Right now the Image getter reads `toolbar._containar.ImageList_.Images[ImageIndex]`, and the setter calls `toolbar._containar.追加(value, "")` and stores the returned index in ImageIndex. This ties the button to a private field name and a property with an unclear trailing-underscore name. It is also probably why the file pulls in `brirevo.Control.WinForm` and `Landero.Core`. I will route both accessors through `toolbar.GetImageListObject()`: the getter uses `GetImageList().Images[ImageIndex]` and the setter uses `追加`. I then drop the two usings, which I expect nothing else here needs. I still need to confirm that the toolbar exposes that accessor.

The behaviour stays as it is. A missing parent toolbar, or an ImageIndex of -1, still throws. Each assignment still appends a new entry, and old entries are never removed. A test should check that setting Image sets ImageIndex to the returned index, and that reading it back returns that list entry.